Many business-layer classes, including invoice drafts, invoices, sales orders, deliveries, purchase invoices, goods issues, stock transfers and incoming payments, use one shared helper to read a single value from the database. That helper is named `BinAbsEntry`, as if it only looked up bin-location entries. Anyone reading the code is misled about what each call does. The helper should have a name that says what it really does, with the same behaviour at every call site.

In this class, `BinAbsEntry` is called three times. One call reserves the next draft invoice number with `IFNULL(max("U_InvNo"),1000) + 1` from ODRF, inside `DraftInvoiceNumberLock`. One finds the latest draft `DocEntry` for a given `U_InvNo`. One reads the `DocNum` from OINV after the invoice is added. None of these touch bin locations. Other classes call it the same way for `DocNum` from OINV, ORDR, ODLN, OPCH, OIGE, OWTR and ORCT, and for `DocTotal` from OINV. So the name is simply wrong. It is a generic "run a query, return the first value as a string" helper.

I'm renaming it to `SingleQueryOrZero` rather than adding a wrapper and keeping the old name. Two names for one helper would keep the confusion alive. The helper's definition has to be renamed wherever it lives, and every caller across the business layer has to move in the same step, or the build breaks. That includes further files beyond the ones I've already listed.

I won't change the queries or the surrounding logic. One thing still needs a look. Here the `DocEntry` lookup is followed by a check `_DocIDataEntry == ""`. The new name suggests the helper returns a zero when it finds no row. If that is how it behaves, the empty-string branch may never run, so I should confirm what the helper returns for an empty result. The same result feeds `Convert.ToInt32` for the draft number and `Convert.ToDouble` for `DocTotal`, so a test should pin down what the helper returns for a normal single-row result and for an empty result set.